The test helper that starts the game host can only set the player and server data folders. Tests need to pass further environment settings, such as GAME_SERVER_CLOCK_DAYS, to the host process. Without that they cannot exercise behaviour that depends on those settings.

Right now `Run(folder, player, commands)` builds a `ProcessStartInfo` for `dotnet Host.dll` with redirected input. It sets only `GAME_DATA_DIR` to the player subfolder and `GAME_SERVER_DIR` to the "server" subfolder. A test that needs the host to see something like `GAME_SERVER_CLOCK_DAYS` has no way to supply it. Setting the variable on the test process itself would leak into other tests running in parallel, so the value has to go through the child's environment. I'll add an overload that takes an optional dictionary of extra variables first. The existing signature stays and simply forwards `null`, so current callers are untouched.

The extra pairs are applied after the two folder variables. That means a caller can override `GAME_DATA_DIR` or `GAME_SERVER_DIR` if it really wants to, and I'm fine with that. A null dictionary has to be skipped. I'm using the fully qualified `IDictionary` type so the file's usings don't need to change. One wrinkle is the `params string[] commands`. An overload taking `env` first could clash only when a caller passes `null` first, because strings don't convert to `IDictionary`. Still, I should check that no existing call passes a literal `null` as the first argument. A test should confirm that a variable passed in the dictionary actually reaches the host, for example by seeing the server clock setting change the observed behaviour.